Reopening a scheduled task's details puts its saved password parameter back into the page. We want saved passwords kept out of the page. Saving the schedule again with the password box left empty should keep the stored password, not blank it.

Two other form problems need fixing at the same time. An optional list left on its blank item is not treated as empty, so an int-typed list submits a blank value. A parameter row with the default type has no input, yet it still contributes a value. Both should give no value, so a submitted run records nothing for them.

Today, when the control loads a saved value, the Password case (interface type 7) writes it into the TextBox's value attribute, so the secret appears in the HTML. I'll make that case do nothing. The catch is the collecting side: a box left empty would then be read as an empty password and overwrite the stored one. So in the Password branch, when the trimmed text is empty and we're editing an existing schedule (Schedule is set and ScheduleTaskID isn't -1), I'll look up the ScheduleTaskParameters row for this ScheduleTaskID and ParameterID. If one exists, I'll use its decoded ParameterXml value and mark the row non-empty. A brand-new schedule or a plain submit has nothing saved, so empty stays empty there. The variable passed to GetValue as the data type, intVal, has an unclear name; I'll check that it really holds the parameter's data type.

The List case compares dataValue with string.Empty while dataValue is typed as an object. That is a reference comparison, so a blank SelectedValue that isn't the same instance probably never counts as empty. Casting to string makes it a value comparison. For the default type (-1), the code sets isEmptyValue false and breaks, so it falls through to building a value. Continuing instead skips the row entirely, which matches the idea that it has no input.

The sibling controls drop their PreRender value-attribute hacks and refill from settings on postback, so the approach is consistent across the app. Tests should pin down three things. First, the reopened schedule page does not contain the saved password. Second, saving again with the box empty leaves the stored value decoding to the original. Third, a submit with an int list on its blank item, plus a row switched to the empty interface type, records no value for either.